The enemy AI tests have grown messy and leave gaps. The misc-modules test still carries a parry-kill check full of Console.Error tracing, and an earlier test ends with a flying self-pull check. Neither belongs in those tests. The state-change trigger in the chase test is assembled by hand, field by field. The spike trap has no coverage at all. I want the AI tests limited to the behaviour they are named for, with quiet output. I also want the spike trap's two activation modes tested: the timed on/off cycle and activation when the player comes near.

The tests in D_EnemiesAi have drifted. D15_MiscModules is supposed to check small custom modules: hyper armor after repeated stagger, and the faller dying. It also attaches Character_CustomModule_DestroyNearPlayerParry, blocks and releases a parry, and then polls in a loop that prints alive state, hit freeze, killAtTime and Time.time to Console.Error. That is debugging scaffolding left in a test. The test above it has a similar tail: it absorbs a Flying_OnAbsorbPull_SelfPull enemy and checks that the player is pulled past -6. These are player-ability interactions rather than enemy AI. I am taking both out of this file so each test covers only its named behaviour. D15 keeps only the hyper armor module. Whether these checks move somewhere else, for example into the later-enemies tests, is a separate decision.

The chase test builds its Change State trigger by hand. It creates an inactive GameObject, sets layer 2, adds a trigger BoxCollider, positions it, adds Prototype_ChangeState, sets target, newState and doOnce through SceneLoader.Set, and then activates it. The file has a generic way to build a trigger volume of some component type with field/value pairs, and the spike trap test needs the same thing for a Volume_DamageZone. So I'll build the trigger through that one path with the same three fields at (-3, 1). One thing to check: the hand-built trigger used layer 2. Whatever layer the shared builder assigns must still let the enemy enter it and fire the state change. The existing assertions on getCurrentState will show this.

For the spike trap I need a small builder, because Trap_SpikeTrap needs more than a volume does. It needs an Animator on the same object, a trigger BoxCollider on the "Volume" layer, a damageZone reference, and an activationMode. ActivationMode is a non-public nested enum, so I reach it with GetNestedType and BindingFlags.NonPublic and convert an int with Enum.ToObject. The file then needs System and System.Reflection in scope, plus System.Collections.Generic for the sampled list. The builder returns the Animator, since the observable output is the "trapActivated" bool.

The timed mode is the hard part to pin down. I place a damage zone at (-5, 1), put a mode-0 trap on it, and first assert the zone's damageInterval is 3.5. That value probably shapes the cycle the trap drives, so it is worth fixing as a precondition. Then I sample the bool eight times, 30 frames apart, and expect three on, four off, then on again. That checks that the trap starts active, turns off after a while, and comes back on. A single mid-cycle read could not distinguish a cycling trap from one stuck on.

The proximity mode gets a second trap at -1.5 in mode 1. An edge case: it shares the same zone object as the first trap. That is fine for the activation check, but I should keep in mind that two traps now drive one zone. After 100 frames with the player away, the bool must still be false, so the trap must not fire on its own. Walking the player toward -1 for 40 frames must set it to true.

The test has to keep ending in Ok(), so any error logged while the trap runs still fails it. The chase test keeps its existing assertions, and both tests keep their Ok() calls.